The comparison operators on user-defined-variable conditions are named with terse two-letter abbreviations (eq, ne, gt, lt, ge, le). Anyone reading or writing code against the comparison enum has to translate these mentally, and they sit oddly beside the rest of the codebase's naming. I'd like the operator members to have spelled-out, self-describing names instead. Behaviour must not change: parsing "==", "!=", ">", "<", ">=", "<=" must still pick the same comparison, converting back to text must give the same symbols, and evaluating a condition must still give the same results.

Right now the condition object maps operator text to `Enum_UDVComparsion` in a switch: "==" becomes `eq`, "!=" becomes `ne`, ">" becomes `gt`, "<" becomes `lt`, ">=" becomes `ge` and "<=" becomes `le`. A second switch turns `this.Operator` back into the symbol, with "==" as the starting value of `oper` before the switch. The evaluation path switches on `this.oper` and compares `operand0.Value.CompareTo(operand1.Value)` against zero for each operator. Another switch, which writes `operand1.Value` into `operand0.Value`, handles the `eq` case.

The need is only about naming. The abbreviations read like assembler mnemonics and do not explain themselves. The enum members are getting descriptive names: `Equal`, `NotEqual`, `Greator`, `Less`, `NotLess`, `NotGreator`. ">=" is expressed as "not less" and "<=" as "not greater", which matches how the evaluation code already treats them (`>= 0` and `<= 0` on the compare result). `Greator` and `NotGreator` are spelled in an unusual way. I use them exactly as written, because every reference has to match the member declaration or the build fails.

I am replacing the names outright rather than keeping the old members as aliases next to the new ones. Aliases with the same underlying values would let both spellings stay in use, and the switches would get harder to read. A clean rename also makes the compiler find every remaining reference. Each case label and assignment keeps its pairing, so the mapping between symbol, enum member and comparison stays one-to-one, and the `CompareTo` expressions stay the same.

A few points need care. If the enum's underlying numeric values changed during the rename, any stored data that keeps the operator as a number would be read back as the wrong comparison. I need to check the enum declaration to make sure the order and values are kept. The same goes for any place that serialises the operator by its member name (for example through `ToString` or `Enum.Parse`), since old saved names would no longer parse. In this file the text form uses the symbols, not the member names, so the symbol round trip does not depend on the rename. Any default branches in these switches are outside what I am touching and keep their current behaviour.

Beyond this file, the enum declaration itself has to be renamed. Every other reference to `Enum_UDVComparsion` members across the project probably needs the same update, and the compiler will point them out. Tests should pin down three things. First, each of the six symbols parses to the expected member and formats back to the same symbol. Second, evaluation gives the expected true/false result for each operator on equal, smaller and larger operand pairs. Third, the assignment path for the equality case still copies `operand1.Value` into `operand0.Value`.